Several tests in the PMSBL test suite build their fixtures in two ways that make them brittle. Some seed campaign data with raw INSERT statements straight into tables owned by the campaigns area, such as Campaign and SendOutPECampaignPanelist. Others spell out long List<KeyValuePair<string, object>> filter literals by hand wherever they query. The send-out reminder test, for example, fabricates send-out rows with a zero PanelistCampaignID and sets IsEmailOpened directly. Fixtures should be created, and emails marked opened, through the real business managers, with short filter expressions, so that the tests exercise real paths and stay readable.

Right now the sample tests query ProjectSampleGetAll by passing a freshly built List<KeyValuePair<string, object>> holding one pair, for "ID" or for "ProjectId". Other test files already call a shared Filter helper, for example around EmailScheduleGet. So the inline literals are just noise. I'll switch them to Filter("ID", id) and Filter("ProjectId", p.ID). The lookups stay the same, including the case after DeleteSample that expects null back.

The more important problem is SendOutRemindersGoToTheSendOutsPanelistsWhoHaveNotOpenedIt. It inserts a bare Campaign row with only CampaignName and MarketId. It then writes three SendOutPECampaignPanelist rows by hand, each with PanelistCampaignID 0 and the third with IsEmailOpened = 1. None of that goes through the code that creates send-outs, so the fixture can drift from what the application actually writes. For example, there is no real PanelistCampaign row behind each send-out entry.

My plan is to create the campaign with the NewCampaign helper, passing a unique name, market 3 and 5 as the third argument, which I'm taking from other call sites. I'll keep NewSendOut. Then I'll let SendOutPECampaignManager.PEAdhocSendOutSave add all three panelists, passing a DataTable built by Ids(pan). It returns a DataTable, and I'll pick the row whose PanelistID is pan[2], read its PanelistCampaignID, and hand that to IsEmailOpenedUpdatePE. I'll assert that call returns true, so a silent failure can't hide behind the reminder counts. That reproduces the old intent of two unopened panelists and one opened, but through the real managers.

The Ids helper currently lives privately in the email scheduling tests and takes IEnumerable<int>. Callers in other test files now want Ids(pan), Ids(pan[1]) and Ids(ann, bob), so it has to move to the shared test base, probably with a params int[] signature. The email test's LINQ call then needs a .ToArray(), and its private copy gets deleted.

Other files change along the same lines. The panel summary test creates its send-outs through PEAdhocSendOutSave. Because no manager records SurveyStatusId, it falls back to one UPDATE via Sql, with a comment explaining why. The questionnaire test builds its campaign with question IDs through NewCampaign and saves its XML via CampaignManager.CampaignXMLSave. The shared base will need NewCampaign, Register and Sql, and I still need to check their exact signatures.

There are some edge cases to watch. PEAdhocSendOutSave has to return PanelistCampaignID and PanelistID columns, or the Select filter will throw. The campaign name should go through Unique so repeated runs don't collide. The reminder test must still show that reminders reach only pan[0] and pan[1]. The existing assertions on SendOutReminderCountGet should confirm that, now against rows that carry real panelist campaign IDs.